The database adapter interface only runs SQL given as finished text, so callers such as resource builders that upsert enumeration or system-table rows must splice names and values straight into the command string. I want adapters to accept values bound as named parameters, with null sent as NULL.

Today IDatabaseAdapter offers ExecuteDataAdapterCommand and ExecuteNonQueryCommand, both taking only a command string and an optional timeout defaulting to 300. Anything that writes row values has to build literal SQL, which breaks on quotes and makes null awkward. The enumeration and system-table builders need a "does this row exist" scalar check and then an insert or update. So I'm adding a parameterized ExecuteScalarCommand and an ExecuteNonQueryCommand overload that take a Dictionary<string, object> keyed by "@name". I'm using a dictionary rather than engine-specific parameter types so the interface stays engine-neutral. The unused `using static Sky.NetCore.Net.Codes` import goes away.

Every implementer must gain both methods. The MySQL adapter maps null values to DBNull.Value, and the new MSSQL adapter needs the same. A test should check that a null value is stored as NULL, and that a scalar lookup for a missing row returns null so the upsert inserts.